When a damaged file is being repaired and the damaged original cannot be deleted, the repair still reports success. The rewritten data ends up under a different name while the damaged file stays in place. The repair should instead be reported as failed with the delete error, and no stray copy should be left behind.

In the repair branch, the code tries File.Delete(oldFileName) and swallows any exception. It then calls WriteSingleFile and stores that result directly in ThreadProcessResults[ResultIndex]. If the delete fails, WriteSingleFile probably avoids the existing file and writes under another name. It then returns a FileProcessSucces whose Target differs from oldFileName. The user sees a successful repair, but the damaged file is untouched and an extra copy sits beside it. I still need to check how WriteSingleFile picks that alternate name.

I will keep calling WriteSingleFile even when the delete fails, because it consumes the blocks for this index. Skipping the call could leave later processing out of step. So I capture the delete exception and let the write run. Afterwards, if a delete error exists and the result is a FileProcessSucces with a non-empty Target that is not oldFileName, I delete that copy on a best-effort basis. I then replace the result with a FileProcessFailure built from oldFileName, the file size and the delete error.

If the write itself fails, or it lands on oldFileName anyway, the result is left as it is. A test should lock oldFileName so it cannot be deleted. It should then assert that a failure carrying the delete message is recorded and that no alternate-named file remains.